The control code is cluttered with casts that add nothing: `this` is cast to `UserControl` when passed to `AppData`'s column-width helpers, and similar casts on images and byte literals appear in other controls. They make the code harder to read. The casts should go without changing behaviour.

In `RecordGridPanel`, both the layout load and the `GridColumnWidthChanged` handler pass `(UserControl)this` into `AppData.LoadColumnWidths` and `AppData.SaveColumnWidth`. The class already derives from `UserControl`, so the cast is an implicit reference conversion and does nothing. Other controls have the same kind of noise: `(Image)` around `ImageResources` calls, and `(byte)` on literals passed to `ShowProgress` and `BlinkControl`. I'll remove these throughout.

The one risk is overload resolution. If `AppData` has an overload of `LoadColumnWidths` or `SaveColumnWidth` that takes a more derived type, dropping the cast could change which method is called. I still need to check the `AppData` signatures to confirm there is only the `UserControl` form. The same applies to the byte literals: a constant such as 255 converts to `byte` implicitly, but an `int` overload would take precedence. Nothing here needs a new test, and the project building cleanly is the main check. Afterwards, column widths should still load and save as they did before.